The Stormbound and Nightfall boss behaviours each keep their own private copy of the same two pieces of logic. One decides whether the boss is currently fighting a player within the aspect's range. The other gathers where every living player in range stands and packs those spots for the boss's ZDO. The copies differ only in which aspect they read. Any fix or tweak has to be made twice, and the copies can drift apart. I want one shared implementation that both behaviours use, with no change in what either behaviour does in game.

Today StormboundBehaviour has a private Fighting method. It asks the boss's BaseAI for its target creature and checks that the target is a Player within the "range" power of Aspect.Stormbound. Its Call method loops over Player.GetAllPlayers and keeps the living players inside that range. It writes the count and then each position into a ZPackage and stores the bytes under TraitKeys.StormCircles. NightfallTornadoes has the same code keyed to Aspect.Nightfall and stores the result under TraitKeys.TornadoWave. The only thing that differs is the aspect, so the natural place for it is AspectMath, which already reads aspect powers.

I'll add two static helpers there. One is a range check that takes the boss Character and the aspect. The other takes an origin position and the aspect and returns the packed byte array. I'll pass the Character rather than the MonoBehaviour so the helper measures from boss.transform.position. This is probably the same transform the behaviour sat on before, but it is worth a glance. Returning bytes keeps ZDO handling in the callers. MigrateAuxiliary and the timestamp writes stay in the behaviours, and so does Nightfall's random wait.

The packed format must stay byte-for-byte the same: an int count, then one Vector3 per player. The readers that unpack StormCircles and TornadoWave are untouched. Edge cases stay as they are. A null BaseAI means not fighting. Dead or null players are skipped. An empty spot list still writes a zero count. Once the copies go, the behaviour files may no longer need their List using. A test should check that the old and new packing give identical bytes for several player layouts, including none in range and one exactly at the range boundary.